Several local variables across the game scripts have names that don't match what they hold. Examples are `tm` for the split pieces of a timestamp, `key` for colon-separated fields, and `xposition` for a y coordinate. The misleading names make the code harder to read and maintain. They should describe their contents, with behaviour left exactly as it is.

In `game_over`, when the score beats `highscore`, the code takes `System.DateTime.Now.ToString()` and splits it on spaces into `tm`. It then keeps `tm[0]` with slashes replaced by dots and stores that as `high_score_date`. The name `tm` says nothing. The array holds the space-separated words of the timestamp, so I'm calling it `words`. This is a pure rename. The split, the indexing and the saved value all stay the same, including the existing dependence on the current culture's date format. The comment above it already describes the logic and needs no edit.

The same cleanup goes into the controller script. There `key` becomes `fields`, `boxScript2` becomes `boxObject` (it's a GameObject, not a script), `xposition` becomes `yposition`, and `indi` becomes `panelName`. Since nothing changes at runtime, the check is that the project still compiles, with no leftover references to the old names. A quick game-over run should still record the same date string as before.